The invoice screens no longer build against the current SydaBex API client. Model types have moved namespaces, enum members such as ErpStatus.TransferedToErp, FilterDocumentDateType.ErpTransferDate and DocumentDirection.SENT are gone, and the service addresses are hardcoded and differ between files. On top of that, the fields holding the token, the credentials and the API clients have unclear names that make the sign-in and list code hard to follow. The invoice and e-archive lists, and the token handling, need to work again against the current client, with every call using one configured base address.

Right now Test reads a cached token from AccessToken.json into a field with an unclear name. It reuses that token if it is present, non-empty and not yet expired. An expiry exactly equal to now still counts as valid. Otherwise it calls GetAccessTokenAsync on the auth client, using credentials from three more unclearly named fields. The result replaces the cached token, and only a non-blank token is written back to disk. GetInvoiceListAsync and GetArchiveInvoiceListAsync each build a short-lived InvoiceApi or EArchiveApi around the current token with a literal URL, send the list request, and null the client afterwards.

The immediate problem is the library. Some types now sit under the plain Model namespace, and Model.Base and EBelge no longer carry what this file uses. The old filter enum members no longer exist either. So I add the Model using and drop the stale ones. I also drop usings this file no longer needs: NReco, SharpClipboard, CysaVex.Components, FoxitClass and the Globals alias. That should be checked against the other partial files, because they declare their own usings.

For the filters, I move the e-invoice list to ErpStatus.Booked and the e-archive list to EArchiveStatus.ReportCreated, both filtered by FilterDocumentDateType.CreateDate. This is a real change in which documents come back. Before, the lists selected documents transferred to ERP and filtered by their ERP transfer date. Now they select booked or report-created documents and filter by creation date. I pick these as the closest members the current client offers for "already processed on our side". That inference needs confirming against the service's documentation before release.

The renames are the other half. I'm naming the fields accessToken, apiUserName, apiPassword, apiAddress, authApi, invoiceApi and earchiveApi, and every URL literal here becomes apiBaseUrl. Other files construct AuthApi and EArchiveApi and already refer to these names. The same goes for the settings loader now called LoadSettings and the call sites that pass DocumentDirection.Outgoing instead of SENT. So all the partial files have to move together, or the shared fields won't resolve. A wrapper or adapter around the old enum names would keep the old spellings alive, but it wouldn't remove the diverging hosts. It would also leave the unclear names in place, so renaming outright is cleaner. I still need to check where apiBaseUrl and the credential fields get their values, probably in LoadSettings. Some other files still pass one of the unclearly named fields to the SOAP client, and those need a look too.

Some edge cases carry over untouched. Test swallows every exception and returns false, but both list methods ignore that result. Then they dereference accessToken.AccessToken, which can be null after a failed first sign-in. That deserves its own follow-up rather than being folded into this rename. The per-call client creation stays as it is, so a refreshed token is picked up on the next call. The cache file path and the rule that an empty response never overwrites it also stay the same.

A test should fix several behaviours in place. A cached token expiring exactly now is reused without a network call, and an expired one triggers a fetch. A blank fetched token returns false and leaves AccessToken.json untouched. The list requests carry Booked or ReportCreated with CreateDate and the given start and end dates. Both clients are built from apiBaseUrl rather than any literal address.